Today the report service can build the GSTR-1 and GSTR-2 working data and produce their summaries. Several statutory views still cannot be produced. There is no HSN-wise summary report. Clicking a row of the GSTR-1/2 summary does not drill down into the invoices or rows of that section. The books cannot be reconciled against the portal's GSTR-2B. There is no GSTR-3B computed from posted tax rows. The market-fee (Form L1) and HRDF (Form E) declarations are missing, and so is a list of levy payments. Users need all of these so they can file returns and levy forms that agree with the books.

The service already has Gstr1BuildAsync and Gstr2BuildAsync, which return a Gstr1Return with B2B, B2CL, CDNR, CDNUR, B2CS, the nil block, Form-J, HSN and the document rows. The summary row for each section is tagged through ReportResult.TaxTag. What is missing is the consumers of that data. I want the HSN report to be exactly table 12 of the return and not a fresh query. If it is, the HSN report and the GSTR-1 summary can never disagree. So HsnSummaryAsync reads the company GSTIN and state code from Settings and calls Gstr1BuildAsync. The drill-down reuses the same HSN grid.

Most of the section tables are flat lists of mixed text and money. Rather than hand-build columns for each section, I'll write one SectionGrid helper. It treats a column as money when the first row's cell is a decimal, then formats it with MoneyZ and totals it. It also puts a row count under the first column if that cell is still free. This has an edge case: with no rows, no column can be detected as money and nothing gets totalled. That is acceptable because the grid is empty anyway. For the drill-down, a switch on the section tag maps each tag to its grid. NILRATED, EXEMPT and NONGST all open the same four-category nil table. An unknown tag returns an empty result rather than throwing.

For the GSTR-2B reconciliation I take the posted purchase-type documents from registered parties, meaning the party's GSTIN is non-empty. I match each one against the portal list on a key built from the normalised GSTIN and the bill number with spaces removed, uppercased. The bill number is PiNo when it is present, since that is what the supplier reports; otherwise DocNo. Each portal entry is consumed once, so duplicates do not match twice. The book amount is the GST taxable value plus the IGST, CGST and SGST amounts. It is compared with the portal's taxable value plus total tax, within one rupee. A matched row whose dates differ gets a date-drift note. Portal entries left unmatched become "In 2B, not booked". The counts go into the footer lines.

GSTR-3B sums the GST tax rows of posted documents. Rows from doc types with TaxIsReversal count negatively. The taxable value sits on both the CGST and the SGST row, so I take it from every row except SGST to avoid doubling it. Documents that carry no GST rows are counted as not relevant.

For the levy forms, payments are the debits to a charge type's expense or income account found in simple vouchers and journals, excluding opening entries. Form L1 and Form E share one builder. It takes the goods lines of posted purchases, excluding debit and credit notes, and can be filtered to one party. The fee is ChargeAmount applied to the line's stored slab fields. The buyer falls back to the company name. The statutory print reads the quantity total under "qty", so I write that key alongside "qtl". This code needs the SettingKeys namespace imported.

Tests should seed one registered sale with two HSNs and one purchase. They should check that the HSN rows group by code with the right quantity and taxable value, and that the HSN total equals the GSTR-1 summary's HSN row. They should check that the B2B drill-down lists the sale with its GSTIN and taxable value. They should also cover reconciliation status against a crafted portal list, the 3B totals, and the L1/E fees and totals.